Players whose system locale uses a comma as the decimal separator, such as German, see their times come back wrong from the global score server. A time like 12.5 seconds goes out in local formatting, and the hash is computed over that text too. When the leaderboard text is read back, it is parsed under the local culture, so the value can come back wrong or as zero. Times should survive the round trip to the server unchanged, whatever the player's locale. Related fixes: a fetched ghost run should be applied only once, and a local score slot saved without a ghost run should not keep the previous run's ghost.

Right now SendScore and SendRun format the float time with a plain ToString(). That uses the current culture, so on a de-DE machine 12.5 becomes "12,5". The same culture-dependent string is passed into CalculateHash. When the global scores come back, the regex match for the time is parsed with the float.TryParse overload that takes only the string, which is culture-sensitive again. Whether the server keeps or rejects a comma-formatted number probably still needs a look on the PHP side. Either way, the client should not depend on the player's locale for wire data.

I want the invariant culture at every place the time crosses the wire. Both ToString calls in each send path switch, so the hash and the field use exactly the same text. The parse uses NumberStyles.Float with CultureInfo.InvariantCulture. I could set the thread culture globally at startup instead, but that would also change display formatting elsewhere in the game and would hide the intent. Explicit culture arguments at the serialization points are narrower. The level int parse has no decimal separator, so it can stay as it is.

Two smaller issues sit in the same code. In the ghost-run polling, once runGet.isDone, the text is copied into Blackboard.settings.ghostReplayXml on every check after that. If something else later sets ghostReplayXml, it gets overwritten with the old text. I will clear runGet after consuming it. When a local score entry has no ghostXml, the per-place "_Run" PlayerPrefs key is left holding whatever run was stored there before, so a shifted score could show someone else's ghost. I will write null in that case. Whether SetString accepts null cleanly is worth confirming.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It sends a run of 12.5 through SendRun, refreshes scores, and asserts that GetGlobalScore(1, 1).time comes back as exactly 12.5f. That pins both the formatting and the parsing.